The tree dump written by Commands lists each object with its name and checkbox state, but it never says where objects of the game world stand. Anyone driving the game through `click X Y Z` has to guess coordinates. The dump should show a clickable position for world objects that have colliders.

Right now Write appends a line for each transform, with " [x]" or " [ ]" when it finds a UICheckbox, and then recurses into the children with depth + 1. It prints no position data at all. So a script or user who wants to `click X Y Z` on a world object has nothing in the dump to aim at. I'll append " @ x y z" on the same line, before the newline. The numbers are formatted with "0.#" under InvariantCulture, so the decimal separator doesn't change with the locale and the text stays short. I only do this when the transform has a Collider, because a click probably has to hit a collider. I also require InWorld(t.gameObject), which I believe keeps UI objects out, though I still need to check what InWorld actually tests.

I'm using t.position, the transform's pivot in world space, and not collider bounds. That is simpler, but the pivot might sit outside the collider for some meshes, so I should check that point on a few objects. The `.Select` call needs System.Linq, so I need to confirm the file already imports it. A test should pin three things. A world object with a collider gets the suffix. A UI element or a collider-less object gets none. Coordinates print with '.' as the separator and at most one decimal.